Looking up the make/model ID for a device fails whenever the lookup query actually finds a matching row. The returned value cannot be converted to the expected integer, so an exception is thrown instead of the ID being stored. Matching make/model records should resolve to their ID. When nothing matches, the result should still fall back to -1. Driver and hardware provisioning depends on this lookup working.

Right now both lookups run cmd.ExecuteScalar() and cast the result straight to int?. The nearby comment already warns that a non-int value would throw on that cast. That is what happens here. MakeModel_Idn is an INTEGER column, and the data provider boxes it as a long, a pattern typical of SQLite-style providers. Unboxing a boxed long as int? raises InvalidCastException. The code only works when there is no match: null then casts cleanly and becomes -1. So every real hit, for both _bothMakeModelIdn and _makeModelIdn, currently blows up.

The smallest fix is to unbox to long? first and then narrow to int?. Null still flows through to -1, and a real value converts. I'm choosing this over Convert.ToInt32 because Convert turns null into 0 rather than null, which would lose the -1 sentinel. One thing to note: the narrowing is an unchecked conversion, so an ID beyond int range would silently wrap. That is probably acceptable for these IDs. I'll update the comment to explain why the cast goes through long. Other places that cast ExecuteScalar results to int probably have the same issue and need a look. Tests should cover a matching row returning its ID for both the architecture-agnostic and architecture-specific queries, and no match returning -1.